The status enums carry duplicate alias members, such as the `ConnectionStatus_`-prefixed values in `FetchingDataStatusEnum`, alongside the names the rest of the system uses. The data fetcher should report connection state using the canonical names only, so that clients and other components see one consistent vocabulary.

When a component's connection check succeeds, the fetcher sets `FetchingDataStatus` to `ConnectionStatus_Connected`. On failure it sets `ConnectionStatus_Disconnected`, but only if the status is not already that value. Those two members are being removed from `FetchingDataStatusEnum`, so these assignments have to use the regular names. I map connected to `Connected`, which probably already sits earlier in that enum and needs confirming, and disconnected to the existing `NotConnected`. The enum is also gaining a `Disconnected` member, but `NotConnected` is the value other code already reads. Anything that checks the fetching status, such as client or request-manager code, still needs a look to confirm it expects `NotConnected` and not the new member.

The guard against redundant writes and the rule that only Online file-fetcher state falls back to Open stay as they are. Dropping members from the middle of an enum without explicit values shifts the ordinals of later members. Any persisted or serialized numeric status should therefore be checked. A test should confirm that a connected component ends at `Connected`, a failed one at `NotConnected`, and that Online moves back to Open.